After a successful password sign-in in the app, the app still treats the user as signed out. Screens and listeners that check the authorization state miss the new session, so the balance and account features behave as if nobody is logged in. Sign-in should leave the app fully authorized before it moves to the main page.

On success, the sign-in view model saves the login data through LoginHelper.SaveLoginData. It then broadcasts an AuthorizationResult over MessagingCenter and navigates to //MainPage. It never sets SystemResources.Resources.IsAuthorized. The comment already notes that data is saved before the broadcast so listeners see the new session, but the flag they probably check stays false. I'll set IsAuthorized to true right after saving and before sending the message, so that listeners and MainPage observe a consistent state. Waiting for some listener to set the flag would leave the ordering fragile.

The OTP path in the helper has the same gap and needs the same line. An in-app sign-in also arrives without a sport token, so the balance loading has to request one when SportAuthToken is empty. A test should sign in with a wrong password first and expect the incorrect-password message. With the right password, it should expect IsAuthorized, MainPage, the stored user id and a loaded balance. A wrong OTP code should leave IsAuthorized false.